Opening an older prospect file silently loses its correlations when they are already stored the way the program writes them now, with a Parameters list rather than the old parallel Lookups and DataPaths arrays. The correlation upgrade step treats any entry lacking both old arrays as junk and leaves it out. Correlations in the current shape should come through loading unchanged, while old-style entries are still converted as before. A lost porosity–saturation correlation changes simulation results without any warning, so this matters.

The upgrade step lt_0_1_555 walks each correlation, looks for Lookups and DataPaths arrays, and only adds the entry to the rebuilt list when both are present and non-empty. A correlation serialized by the current program has neither array; it carries Parameters. A file from an old enough version to pass through this step can still hold such correlations, and the step drops them. That is the loss I need to stop.

One option is to detect a Parameters array directly. I prefer to key on the absence of Lookups instead. An old-style entry always has Lookups, so a missing Lookups means there is nothing to rebuild, and the entry is probably fine to keep as read. An entry with Lookups present but empty, or with DataPaths missing or empty, is still a broken old entry and stays excluded. I leave the count-mismatch path that discards the whole Correlations property alone. I update the summary and the inline comment so they describe the kept case.

For the test, I extend the old-prospect fixture in the tests that start from v1.1.20211231. I add a correlation between the zone's Yield.PorositySample and Yield.SaturationSample with coefficient 0.6, built through the Correlation type so it serializes in the Parameters shape. After loading, the test should assert that exactly one correlation remains and that its Parameters' DataPath values are those two paths, in that order. The comment on the fixture should mention the new correlation.